The report code has moved to its own Reports namespace, but this file still imports it through the old Lanmerel.Keep.Windows.Reports.ReportItemModel and Lanmerel.Keep.Windows.Reports.ReportLogic namespaces. It also carries an unused import. It needs to reference the new location so the project builds again.

The file pulls its report item models and report logic from Lanmerel.Keep.Windows.Reports.ReportItemModel and Lanmerel.Keep.Windows.Reports.ReportLogic. Those types now live under Reports.ReportItemModel and Reports.ReportLogic. The old usings probably no longer resolve, so the build fails. The same fix is going into many sibling files. Some of those referenced a different Lanmerel.Keep.Reports prefix, and one qualifies VARLicenseReportItemModel directly, so I want all of them on the same target namespace. I'm pointing the usings at the new namespaces rather than adding aliases or fully qualifying every type, because the code already uses these types by short name.

While I'm here I'm dropping the Lanmerel.Keep.WebApi.Model.Dto import, which looks unused. I still need to confirm that nothing in the file depends on it. I also need to check that no short type name becomes ambiguous between Reports.* and the Lanmerel.Keep.WebApi namespaces. A clean build of the whole solution is the real test.